In the printer settings dialog, if the IP address field holds text that is not a valid address when settings are saved, the printer's stored network address is wiped to null. An invalid entry should instead leave the previously stored address in place, so a typo doesn't erase a working configuration.

Right now the method that writes the dialog's values back into `_param.PrinterSettings.Communication` calls `IPAddress.TryParse` on `IpAddress` and ignores the return value. It then assigns the out variable to `NetworkIPAddress` unconditionally. A failed parse gives null, so any malformed or empty text overwrites the existing address with null. The comment even says this outright. The fix is to act on the `TryParse` result: assign only when it succeeds, and otherwise leave `NetworkIPAddress` as it was. I'd rather not add validation UI or a fallback such as a default address in this method. Keeping the stored value is the least surprising behaviour, and other code may probably treat null as "not configured".

An empty string also fails to parse, so clearing the field no longer clears the address. Whether users need a way to unset it still needs a look. The port and the serial settings keep being written exactly as before. A test should pin down three things: a valid address replaces the old one, an invalid string keeps the prior value, and empty text keeps the prior value.